Several ServiceAccess UI screens look up their plugin in the host's plugin dictionary using a hard-coded "ServiceAccess" string. If the plugin's registration name ever differs or changes, the lookup fails silently and no listing cache data is loaded. All lookups should use one authoritative name.

In this screen, during setup after reading the current orientation, the code checks that PluginsHost and its Plugins dictionary are non-null. It then calls ContainsKey("ServiceAccess"), indexes the same literal, casts to ServiceAccessUIPlugin and takes ListingCacheData into mCacheData. Two other UI classes repeat that literal in the same pattern. Nothing ties these strings to the key the plugin is actually registered under. A typo or rename therefore just makes ContainsKey false, and mCacheData stays unset with no error.

I'll point both the check and the indexer at a single NAME constant on ServiceAccessUIPlugin. I'd rather do this than add a helper lookup, because the null checks and cast can stay exactly as they are. The registration code should probably use NAME too, which still needs a look. Every screen has to change together. A test should confirm that a host holding the plugin under NAME fills mCacheData.